When the direction has negative components, the outline-building code works out the minimum and maximum corners with six inline Math.Min/Math.Max calls. This duplicates corner-normalisation logic. Wanted: derive the corners through the project's existing bounding-box normalisation, so behaviour stays consistent and the logic lives in one place.

In this branch, point is not the minimum corner, so the code builds an Outline from per-axis Math.Min and Math.Max of point and maxPoint. That works, but it is six hand-written comparisons. They restate what a BoundingBox built from two corners probably already does. If the two ever disagree, for example over how a degenerate axis is treated, outlines and boxes could drift apart. I plan to build a BoundingBox from point and maxPoint and read MinX/MinY/MinZ and MaxX/MaxY/MaxZ from it. That assumes its constructor normalises the corners per axis, which I still need to confirm before relying on it.

The later check on outline null or IsEmpty stays as it is. Edge cases are equal coordinates on one or more axes (a zero-thickness outline) and mixed-sign directions where only some axes swap. A test should give corners that are reversed on each axis, and on a subset of axes. It should assert that the outline's MinimumPoint and MaximumPoint match the per-axis min and max, as they did before.